The headless host cannot drive the settings screen's sliders or language dropdown, and the editor's language dropdown has no options in it. Settings changes such as language and volume therefore go untested. I want a test to set them the way a player would.

Today the host script knows click, key, wait and show, but nothing sets a Slider's or Dropdown's value. The setup plane's dropdown also holds no options in the editor scene, so even a direct value change would have nothing to pick. I'll fill the dropdown with "简体中文" and "English", matching the language types of Config/Language/LanguageConfig.xml. I'll add a "set" command that finds the active Slider or Dropdown whose path ends with the given name and assigns its value, so onValueChanged fires, then runs a frame. Setting the value on the control, rather than calling the game's handler directly, keeps the test on the same path a user takes. A missing control should print a message, not throw.

The HeroPanel test opens setup, picks dropdown index 1 and sets sliderSound to 0.2. It then checks that propertyPlane text comes out in English ("Level: ... HP: ") and that the saved "Audio" data holds "volume":0.2.